The generated Ebx classes compute GetHashCode with a local accumulator called `num`. The name tells a reader nothing about what the variable holds. It shows up in many classes across FrostySdk.Ebx, and it makes the FNV-style mixing harder to follow than it needs to be, most of all in long methods like the network adaptation settings hash with its fifteen fields. I want the accumulator to have a descriptive name in these GetHashCode methods. Every computed hash value must stay exactly the same, because code that stores or compares these hashes must not notice any difference.

In this class, GetHashCode starts an int at -2128831035. A comment explains that value as the FNV offset basis reinterpreted as a signed int. For each field it multiplies the int by 16777619 and then XORs in the field's hash. The fields run from LatencyMsMax through MoveFrequencyDividerWorst. The last step returns the product XORed with Enabled.GetHashCode(). The logic is fine. The problem is only the local name `num`, which hides the fact that the variable is the running hash.

I'll rename `num` to `hash` and leave everything else alone: the same seed, the same prime, the same field order, and the same alternating multiply-then-XOR statements. I could also collapse each pair into a single `hash = hash * 16777619 ^ field` line, as several sibling classes do, or move to HashCode.Combine. I'm not doing either. HashCode.Combine changes the values that come out, and that breaks the "same result" requirement. Reshaping the statements widens the change for no gain and makes it harder to check by eye that nothing moved. A pure rename is trivially equivalent.

The sibling classes need the same rename so the codebase reads consistently. Each keeps its own style. Some use the compound one-line form, some wrap the expression in parentheses, one class returns the accumulator after the last assignment, and one does uint casts so the multiply wraps. Each class keeps its existing structure and comments, including the notes that list hashes are reference-based and that PointerRef is hashed directly. There are probably more generated files using `num` beyond the ones I touch first. I should search the namespace for leftover occurrences, and I need to make sure `hash` doesn't shadow a field or property named `hash` in any of these classes.

There are no real edge cases because behaviour does not change. Overflow semantics stay the same, since the multiplication is unchanged and still runs in whatever checked or unchecked context the project already uses. A useful test would build an instance with fixed field values and assert that GetHashCode returns the value recorded before the rename. It should also check that two instances with equal fields still hash equally, which keeps GetHashCode consistent with Equals.